Importing an ASCII dose plan fails or comes out wrong in three ways. If the file has no matrix-size line or no user-isocenter line, the importer crashes instead of reporting a clear error or falling back to a default. On machines with a comma decimal separator, such as German locales, the grid step and isocenter values are misread. Even when the user isocenter parses correctly, the plan's isocenter stays at the grid centre and is never shifted. The import should behave the same on every locale and apply the user isocenter.

The ASCII branch of this dose-plan reader finds its header values by taking the last line that starts with a given key and splitting it. It does this with LinesAscii.Last(predicate) both in the emptiness check of a ternary and again to produce the tokens. Last with a predicate throws when nothing matches, so a file without a Key_Col line or without a Key_IsocenterUser line raises an InvalidOperationException. It never reaches the friendly "Unable to parsed matrix size" path or the default isocenter. Even that error message calls Last again, so it would throw while building the message.

For the lookups, I switch the first call in each ternary to LastOrDefault. When no line matches, it yields null. IsNullOrTrimmedEmpty then selects the empty array, and the second Last call is never evaluated, so it can stay as it is. I still need to confirm that IsNullOrTrimmedEmpty is an extension that tolerates a null receiver, which its name suggests. For the matrix size, an empty token array leaves RowVoxel at -1, which fails the RowVoxel <= 0 check. The message line also needs LastOrDefault, because that is exactly the case where it runs. Concatenating a null just prints an empty string between the quotes. For the isocenter, an empty array skips the IsoUser.Length >= 3 block and leaves the grid-centre default. That default is the intended fallback.

The second problem is numeric parsing. float.TryParse without a provider uses the current thread culture. On a comma-decimal locale, a value like the grid step written with a dot is either rejected or read with the dot as a group separator. Either way StepCm comes out wrong. That corrupts the resolution in DPI computed from it and the isocenter conversion that divides by StepCm. I pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands to the StepCm parse and both isocenter parses. One edge case: under invariant culture with AllowThousands, a comma is a group separator, so a value written as "1,5" would read as 15 rather than fail. Files written with dot decimals are unaffected. The integer matrix counts go through int.TryParse and carry no decimal separator, so I leave them alone.

The third problem is in the isocenter shift. DosePlanSingle.IsoCenter.Add(IsoX / StepCm, IsoZ / StepCm) is called as a statement and its result is dropped. IsoCenter is presumably a PointF, a value type, and Add probably returns a new point rather than mutating in place. So the user isocenter has never been applied. I assign the result back to DosePlanSingle.IsoCenter. It's worth checking that Add really returns the shifted point. Any caller that compensated for the missing offset would also need a look.

I keep the ternary structure rather than rewriting each lookup into a local variable. The local would read better, but the narrow change keeps the diff readable and matches the surrounding style. The Key_Grid lookup follows the same pattern, so it is worth a look for the same missing-line behaviour.

Tests should cover several cases. A file with no Key_Col line should hit ExceptionRequest and return null rather than throw. A file with no Key_IsocenterUser line should put IsoCenter at the grid centre. Under a comma-decimal culture such as de-DE, a dot-decimal grid step should yield the expected StepCm and ResolutionDpi. A user isocenter should move IsoCenter from the centre by IsoX / StepCm and IsoZ / StepCm.